The profile converter has no single way to find which bar section a stiffener's section reference points to in the vessel's catalogue. Profiles need that section to get the right cross-section shape. When the reference matches nothing, conversion should fall back to the default flat bar instead of failing.

Right now the profile converter in the ProfileConverters namespace has the vessel and a DefaultBarSection, but it has no helper that resolves a stiffener's SectionRef against Vessel.BarSections. Any lookup has to be written again at each call site. I am adding a private GetBarSection(StiffenerBase) that scans Vessel?.BarSections with FirstOrDefault. It uses EntityRefBaseExtensionMethods.IsPointerTo as the match. I call it by its full name so I don't need another using directive, which keeps the file's usings out of this. If Vessel is null, BarSections is null, or no section matches, the helper returns DefaultBarSection. That matches the current fallback behaviour and doesn't throw.

Edge cases: if several sections match, the first one wins. A stiffener with a null SectionRef depends on how IsPointerTo handles null, and I still need to check that. Tests should pin down three cases: a matching reference returns that section, an unmatched reference returns the default, and a null vessel or null catalogue returns the default. The call sites in ConvertProfile and its related code probably need switching over to this helper.